Several identifiers in the forms code are misspelled: OnBlack, OnBlack2, ReflushMainForm, m_PingTiemr, m_VerifyTiemr, SetUnChedk, GoGoToList, GetConfingInfo, and the form name "AreaFrom". These typos make the navigation code hard to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the host form, OnBlack closes the given page. OnBlack2 closes it and also the area page. ReflushMainForm refreshes m_MainForm and does nothing while no main page is open. The names are misspellings of "back" and "refresh". "OnBlack2" also says nothing about how it differs from OnBlack. I am renaming OnBlack to OnBack, OnBlack2 to OnBackToMain (it drops back to the main page), and ReflushMainForm to RefreshMainForm. I am not merging the two back methods behind a flag, because the callers really do want different things and a flag would change the call sites more than a rename does. The comments in RemoveAll and ShowMain that name ReflushMainForm have to follow.

The method bodies stay as they are, so behaviour does not change. What matters is catching every caller. The list page, the area page and the login and register pages call OnBlack, OnBlack2 and ReflushMainForm. The other typos are fixed while I'm there: the timer fields, SetUnChedk, GoGoToList and GetConfingInfo. The designer Name "AreaFrom" probably needs a look for any code that looks it up by string. A clean build is the main check. After that, clicking back through each page and going from the list page to the shop should behave as before.